The Conversion helper only turns values into text and back. Edit models and the other new code need more. Posted or stored values must be converted to a property's declared type, and that must work for nullable types, enums, GUIDs and dates. Code must be able to tell whether a type holds a single value, so change tracking only snapshots simple properties. Code also needs the property path that a lambda such as m => m.Contract.Name refers to. Conversions must not depend on the server culture. An empty input should give the type's default value rather than an error.

Today the static Conversion class covers values and their text forms, using Newtonsoft.Json. One generic method there falls back to default(T). Nothing converts an arbitrary object to a Type known only at run time, and nothing classifies types. The new EditModelBase needs the second. AcceptChanges snapshots only the properties whose type is a single value, by calling Conversion.IsPrimitiveType. Custom properties arrive with a Type and an untyped value, so setting them probably needs conversion by Type. The helper that builds run-time types may depend on that as well.

I am adding a non-generic conversion that takes a Type, plus a generic extension that wraps it. I use TypeDescriptor.GetConverter on the underlying type rather than Convert.ChangeType, because ChangeType cannot handle Nullable<T>, Guid, TimeSpan or enums. Every non-string input is first turned into invariant text, then converted from that text with InvariantCulture. That keeps "1.5" stable whatever culture the server runs in. Null, or an empty string aimed at a non-string type, yields Activator.CreateInstance for a non-nullable value type and null otherwise. A value that is already an instance of the target type comes back unchanged, so an empty string asked for as string stays an empty string. A target of string uses Convert.ToString with the invariant culture.

The single-value test counts CLR primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid, each also in nullable form, by unwrapping Nullable first. For expression paths I wrap ExpressionHelper.GetExpressionText, so callers depend only on this class and not on MVC directly. The project therefore has to reference System.Web.Mvc, and I still need to check that reference. The summary of the class now mentions types as well.

Tests should pin down these cases:
- "" to int? gives null, and "" to int gives 0.
- "5" to int?, a GUID string to Guid, and an enum name to the enum all convert.
- An int to string gives invariant text, and "1.5" to decimal parses under a comma-decimal culture.
- Same-type values pass through untouched.
- IsPrimitiveType is true for int?, DateTimeOffset and an enum, and false for a class.
- The lambda m => m.Contract.Name yields "Contract.Name".